The element accessor `Get(int[] indices, bool realComponent)` and the `ToArray(bool real)` method in the MATLAB array wrapper are hard to read. Every branch of their class-ID switch stores the helper's result in a throwaway local before handing it back. `Get` also declares five unused-looking pointer locals at the top and casts each helper result to `void*` before wrapping it. Please tidy both methods so each branch simply returns or assigns the helper's result. Behaviour must stay exactly the same for every class ID, including the branches that yield null or a zero pointer.

Both methods switch on `Module1.mxGetClassID_proxy(m_pMXArray) - 6`. Each numeric branch calls one `Module1` helper: `GetDoubleElement`, `GetSingleElement`, `GetUInt8Element`, `GetInt16Element`, `GetInt32Element`, `GetInt64Element` for `Get`, and the matching `To…Array` helpers for `ToArray`. In `Get`, branches 0, 1, 3, 4 and 6 build an `IntPtr` into one of the pre-declared locals `intPtr`…`intPtr5`, cast the helper result to `void*`, then copy it into `result`. Branch 8 already assigns `result` directly. In `ToArray`, each numeric branch declares `result`, `result2` and so on, then returns it on the next line. None of these temporaries is read anywhere else, so they only add noise and make the branches look different from each other when they are not.

The plan is to collapse each branch to a single statement. In `Get`, the branch assigns `result = new IntPtr(helper(...))` and keeps its `break`. In `ToArray`, the branch returns the helper's result directly. I'll drop the five pointer declarations at the top of `Get`. The branches that return `new IntPtr((void*)0)` or `null` (2 and 7, 5, and default) stay as they are. I'm keeping the single `result` variable and the switch-then-return shape in `Get` instead of returning from each case. That keeps the change small and leaves the fall-through structure and the shared exit point untouched.

The part that needs care is dropping the explicit `(void*)` cast. If the element helpers return typed pointers, as they probably do (for example `double*` or `byte*`), C# converts any pointer type to `void*` implicitly. The call then binds to the same `IntPtr(void*)` constructor as before, and the value is identical. I should still check each helper's declared return type. If any returns an integer such as `long` or `int`, removing the cast would silently pick `IntPtr(long)` or `IntPtr(int)` instead. That might still give the same bits, but it deserves a check rather than an assumption. Branch 8 also casts to `void*`, so it gives no reference for the others. The `unsafe` modifier on both methods stays, since the zero-pointer branches still use a `void*` cast.

Nothing outside these two methods should need to change. Their signatures, including the `MarshalAs(UnmanagedType.U1)` attributes on the boolean parameters, stay the same.

A test should cover each class ID the switch handles. For double, single, uint8, int16, int32 and int64 arrays, `Get` should return the same pointer as before for a given index and real/imaginary flag, and `ToArray` should return an array with the same element type and contents. For the class IDs mapped to branches 2, 5, 7 and default, `Get` should still return a zero `IntPtr` and `ToArray` should still return null.